The switching-stage communication objects (Obj_Schalten1 to Obj_Schalten5) and the 1-bit value object Obj_Wert1Bit register with an unknown object type. They are plainly 1-bit switch objects: their text keys are Text_SchaltenStufe1 to Text_SchaltenStufe5 and Text_Schalten. Code that reads the stored type probably gets nothing useful from Unknown, such as when matching datapoint sizes or checking group links. These objects should report the 1-bit type, consistent with the rest of the product database, which is being moved off Unknown as well.

Each of these six classes builds itself in a private constructor. The constructor sets Application and then calls base.Initialize with a long positional argument list. The arguments are the object number (0 to 4 for the stages, 0 for Obj_Wert1Bit), seven booleans, the value 3, an ObjectType, a second number, a text key and null. Today the ObjectType slot is ObjectType.Unknown for all six. Wherever the base class reports what Initialize received, these objects therefore come out untyped, even though their names and text keys say they switch one bit.

The fix belongs in that one argument: pass ObjectType.Bit instead of Unknown. The code also suggests another route, used by some other objects in the project: a Type override that works the type out from a parameter, with a fallback value at the end. I don't want that here. Nothing about a switching stage depends on a selector, so a computed property would only add another place where Unknown could slip back in. If any of these classes turns out to have its own Type override, its fallback would need the same change, so I'll check. Every other argument stays exactly as it is. The booleans are positional, and moving any of them would quietly change the object's flags. The object numbers, the 3 and the text keys do not change.

This is part of a wider sweep. Elsewhere, objects get Bit, Scaling, Control4 or Percent8 in place of Unknown, None or integers parsed from strings. Type getters whose fallback returned Unknown now return a concrete type, and the comments that describe that fallback are updated to match. I should look for callers that compare Type against Unknown to mean "not configured". After this change such a test would stop matching for these objects, and it probably needs to go or be rewritten.

A test should create each object through its static Create with a test Application and check that Type reads Bit for all five stages and for Obj_Wert1Bit. It should also pin the object numbers and the text keys, so a slip in the positional list while editing would be caught.